When receipts from one branch on one day are in different currencies, the Xpertis receipt headers should not mix their amounts. Each currency should get its own header, with that currency's symbol and only that currency's net total. Otherwise the accounting import books values in the wrong currency. This has to hold for all three Xpertis repository versions.

QueryReceipts returns receipt headers that carry filia_id, symbol_waluty and wartosc_netto. The goal is one header per currency for each branch and day, so a day that has receipts in two currencies should give two headers. My guess is that some or all of XpertisDtoRepository, XpertisDtoRepository_v2 and XpertisDtoRepository_v4 group the receipts without the currency, which would merge both currencies into one header. I still need to read each query to confirm this. I will put the currency in the grouping in every version rather than fix only the newest one, because integrations may still use any of them. I will also check that symbol_waluty comes through the document's nr_waluty join to s_waluta.

For the test I will use the shared Base fixture. I will create two "G" sales documents for branch 913 on the same date, then move one of them to a new currency, 9132 with symbol 'Y13'. Before inserting that currency I delete it first, so the test can run more than once. Then, for each of the three repositories, I will filter the results to branch 913 and sort them by symbol. The test should check that there are exactly two headers, "X13" and "Y13", and that each has a net value of 29.10. That second check shows the totals are split per currency and not summed together.